The schema matching client should build its request body and check server responses with the project's shared JSON and HTTP-response helpers. It should not depend on a JSON helper variant that takes a separate serialize switch. The payload sent to the server must stay the same compact JSON.

Today the client builds an anonymous object with targetElements (each entry has a textValue taken from the destination mapping keys) and userMappings. It turns that object into text with ToJson(formatting: Newtonsoft.Json.Formatting.None, serialize: true). The file's only imports are Models, Contracts and System.Net.Http, so that ToJson comes from somewhere implicit. I am moving the client onto the shared helpers: ToJson from UiPath.UIAutomationNext.Extensions and the response helpers from UiPath.Semantic.Activities.Extensions. I will also import Newtonsoft.Json. The shared ToJson probably serializes without being asked, so I drop the serialize argument and keep only the formatting argument. I prefer that to keeping a local overload just for one flag.

In the extensions, EnsureSuccessServiceResponse now defaults detectionType to DetectionType.None. That should let this client call it without choosing a detection type, though I still need to check its call sites. A test should pin down that the request body is single-line JSON with the same property names as before, including an empty userMappings. It should also pin down that a non-success response still ends in the service-response failure path.